BaseRevit keeps a protected, readonly UIApplication, but nothing ever sets it. Every service that inherits from it, such as the mapping updater service, therefore cannot get at the active document. Each service needs to be built with a working Revit application handed to it. Revit-backed operations also must not break on a missing application.

Today BaseRevit declares `_uIApplication` as protected readonly and builds `Document` from `_uIApplication.ActiveUIDocument.Document`. It has no constructor, so the field stays null. Any derived class that touches `Document` fails. A readonly field can only be assigned in its declaration or in a constructor, and a subclass cannot assign a base class's readonly field from its own constructor. So the cleanest fix is a public BaseRevit constructor that takes the UIApplication. Derived types then chain to it with `: base(uiApplication)`. The other option is a settable property, which I would rather not use because it gives up the readonly guarantee.

With that constructor in place, the implicit parameterless one is gone. Every subclass now has to chain to the new one, and MappingUpdaterService and RevitLocalServices need their own constructors. Any other subclasses probably need a look too. The unused `Contracts.Services` using can be dropped. A test should check that `Document` resolves through the supplied application.